In the viewer's context menu, the text overlay option and the VCA plugin overlay option share the same mode flag. Toggling or checking one also affects the other. Each needs its own independent flag so enabling one overlay no longer enables, disables or shows the state of the other.

The context menu mode constants are single-bit masks. Both CONTEXT_MENU_MODE_TEXT_OVERLAY and CONTEXT_MENU_MODE_VCAPLUGIN_OVERLAY are currently 0x00800000, so any test or set of one bit also hits the other. The sequence around them goes 0x00080000, 0x00100000, 0x00200000, then jumps to 0x00800000, which leaves 0x00400000 unused. That gap is probably where text overlay was meant to sit. Moving text overlay to 0x00400000 restores the one-bit-per-mode pattern and changes nothing else. The alternative is to move the VCA plugin flag to 0x00400000 instead, which would also work without colliding with INSIGHTS_OVERLAY at 0x01000000 or shifting any later constant.

If the mode mask is ever stored outside this class, for example in saved settings, old values with 0x00800000 set would now read as VCA only. That still needs a look. I should also grep for any literal 0x00800000 used in place of the constant. A test should OR all mode constants together and assert that each is a distinct single bit, and should check that enabling text overlay leaves the VCA overlay state unchanged.